Calls into the map and path-grid helpers are full of explicit casts that add nothing. Examples are (long) on object ids, (int) on grid coordinates, interface casts before IsNodeBlocked, and (int) on enum cases. They make the code harder to read and hide the real types. The code should read cleanly with the same behaviour.

In this skill action the constructor looks up the target with getAvatarData((long)releaseData.obj_id, …). The release avatar is looked up from releaseUser.user_id without any cast. The (long) on obj_id is probably redundant because the field likely already converts implicitly to the parameter type, so I can drop it. The PlayerType cast on obj_type has to stay, since it converts the raw field to the enum. The same pattern shows up in PlayerHurtAction, in the GetCellCenter calls in several files, in the IPlanningWorld casts before IsNodeBlocked, and in the MapType switch cases. I'll clean all of those in the same pass so the codebase stays consistent.

The risk is overload resolution. If getAvatarData or GetCellCenter has an overload taking another numeric type, removing a cast could bind to a different method. The same goes for dropping the IPlanningWorld cast if PathGrid has its own IsNodeBlocked. I need to check each signature, and check that sceneType matches MapType, before trusting a build. Tests should confirm that avatar lookup, cell positions and blocked-node checks behave exactly as before.